The UI panels pass colours to rich-text tinting as hex literals typed out at every call site. The guild level header, the locked guild colour swatches and the guild achievement rows all repeat "#ada18c" for dim text, and other panels repeat "#ffd47a", "#73d161", "#807869", "#ff9e40" and others. Changing a shade means hunting down every copy, and a single typo silently gives a mismatched colour. These inline tints should come from one shared palette owned by the theme, so the whole UI stays consistent and a palette change is made in one place. On-screen colours must not change.

Right now every rich-text tint in this guild panel other than the unlocked swatches' is written as a string literal. The "Guild level" header tints its progress text "#ada18c". A colour swatch the guild has not unlocked yet gets "(level N)" in the same shade. Each achievement row uses it twice more: once for the right-aligned points text, once for the description plus progress line. Unlocked swatches use s.Hex, which is data that belongs to each swatch, so that one stays as it is. The underlying problem is that Theme already holds Color values such as Theme.Text, Theme.Good and Theme.GoldBright, but rich text needs hex strings, so the same palette has been copied as raw literals across many files.

I'm adding hex string members on Theme that sit next to the Color fields: HexDim, HexGold, HexGood, HexWarn, HexBad, HexMuted and HexText. The values are exactly the literals in use now: "#ada18c", "#ffd47a", "#73d161", "#ff9e40", "#e65242", "#807869" and "#ede3cf". I considered building the hex from the Color fields at runtime, for example with ColorUtility. I'm not doing that here, because I'm not sure each Color's float value rounds back to exactly the hex shown today, and the point of this work is zero visual change. Plain string constants keep Theme.Tint's signature unchanged and make each swap trivial. Whether to derive the strings from the Colors later is worth revisiting once the values are confirmed to match.

In this file all four "#ada18c" sites become Theme.HexDim. Nothing else in the file needs a change, since the row layout, the button kinds and the officer gating are all independent of the colour. The other UI files need the same sweep: the guild quest tab, the guild hall panel and the adventure guide each map their literals onto the matching member. One thing I keep as it is: the hall checklist parses the server's "<color=#5fd35f>OK</color> " tag. That string is protocol text coming from the server, not palette, so it must stay a literal.

A test should check that each new Hex constant equals the literal it replaces, so the rendered text is byte-identical. It should also confirm that Theme.Tint output for, say, a locked swatch label is unchanged. A grep for leftover "#xxxxxx" literals in UI code, apart from per-item data like s.Hex and server tags, catches any missed call sites.